The "ready for dispatch" filter for DHL ParcelShop waybills still matches the old application status symbol, so it probably no longer finds the right waybills. It should match the same new status that the other carriers now use. Separately, the parcel query for a waybill group has to build its IN clause through the shared joining helper.

When czyDoWydania is set, the waybill query here adds a condition that l.SYMBOL_STATUSU equals StatusAplikacji.DoWydania. Across the carrier modules (EUROHERMES, OMNISELL, SKYLOGISTIC, GLS, GLS_CZ, DHL, INPOST_SHIPX), the same dispatch filter now compares against StatusAplikacji.PP_PLP. That suggests the status enum is being moved to new PP_* symbols. If this module keeps DoWydania, its "to dispatch" list drifts away from the others and may match nothing. The fix is to use PP_PLP here too and keep the rest of the query as it is. I still need to confirm whether DoWydania is still defined at all.

In the group parcel lookup, idListowGrupy.ZlaczKlauzuleIN() is an extension-style call. The task's shared joining helper suggests it should become Laczenie.ZlaczKlauzuleIN(idListowGrupy). I expect the SQL text to come out the same, but that needs checking. Tests should cover three things. With czyDoWydania set, the SQL should contain the PP_PLP symbol. The IN list should keep the same separator and quoting. An empty group still needs a look, because an empty IN() would be invalid SQL.